The feature form's read-only measure row for AREA fields is a near-verbatim copy of the LENGTH field's row. The same duplication runs through the value-editing controls such as the pick list and the checkbox. Any fix to layout or apply behaviour has to be made in several places and can drift. The length and area rows should share one implementation and behave identically.

LengthControl builds its row itself: a bold 125-wide name label on light gray, then a value label in roColor holding the measure string. It computes that string inline with Geom.getLength(E, fld.units). AreaControl repeats all of that, differing only in calling Geom.getArea. It also repeats its own GetEdits, which adds the value only when isNewFtr or isReEdit, plus the no-op PresetValue, SetLockable and Cancel. The only real variable is the string. So I'll give LengthControl a protected constructor that takes the already-computed value. The public constructor chains to it, and AreaControl subclasses LengthControl and passes Geom.getArea.

That means renaming the local Label val, because it would clash with the new val parameter. AreaControl then drops its fields, the now-unused usings and its own copies of the interface methods, inheriting them instead. I'll ask whether LengthControl's inherited GetEdits and Close match what AreaControl had; they probably do, but that still needs a look. Pick and checkbox move to a shared ValueControl base in the same pass. A test should pin down that an AREA field still writes its area value only on a new or re-edited feature.